When the scale's COM port fails to open, the start routine still reports success and marks reading as active, so the app believes the scale is connected when it is not. Also, calling the listen routine repeatedly attaches the data handler multiple times, so each reading gets processed more than once. Start should report the failure, and the handler should be attached only once.

Right now, when `Ayar.TeraziPort` starts with "COM", the start path calls `teraziDinle()` and ignores what it returns. After that it sets `okuyalim` and `devam` to true and returns true. `teraziDinle` does return true once `Open()` succeeds, so it probably returns false on failure. I'll check its catch path to be sure. If it does, a port that won't open still makes the caller think listening is active. The fix is to check the return value and return false before touching `okuyalim` or `devam`. That way `devam` stays false and callers can see the failure. I still need to look at what callers do with a false result.

Inside `teraziDinle`, the `DataReceived += DataReceivedHandler` line runs on every call, so repeated calls stack duplicate handlers. Tracking a "subscribed" flag would also work, but removing the handler right before adding it is simpler. Removing a handler that isn't attached does nothing, so the first call is fine too. A test should check that a port that fails to open makes start return false and leaves `devam` false. It should also check that calling listen twice results in a single `DataReceivedHandler` invocation per incoming data event.